The ground-contact loop in the player code copies each contact into a temporary variable before reading its normal, which adds noise and obscures the slope logic. Clean it up so it reads directly and stays easy to maintain. Ground detection and slope movement must behave exactly as they do now.

The foreach over cl assigns each Contact to tmpContact and then reads tmpContact.Normal in the ground test and when setting _moveVector. The copy adds nothing. The loop variable can be read directly, since nothing is assigned to it or its fields. Contact is probably a struct, so the copy was likely meant to avoid mutating a foreach variable. Mutation is the only case where that matters, and we only read Normal.Y and Normal.X here. The condition Normal.Y < 0 with |Normal.X| < 0.5f stays as it is. So does setting _moveVector.X to |Normal.Y| and _moveVector.Y to Normal.X, and the last qualifying contact still wins.

The same kind of cleanup fits the hit-tension code in the objects file. There, casts to float are redundant once Math.Abs gets a float. I plan no behaviour change. A test should still cover the slope boundary: |X| exactly 0.5 is not ground, Y = 0 is not ground, and _moveVector stays perpendicular to the normal.